The backup passphrase is held in more than one place. When it changes, whether from the settings screen or from the portal, each copy has to be updated by hand, and any spot that gets missed leaves config backups using an old passphrase. Backups should always use whatever passphrase the current configuration holds, however it was changed.

Today ConfigBackupManager keeps its own BackupPassphrase. It is set once at startup from config, both in the MainForm setup and in AgentService. After that, every place that changes the passphrase has to push the new value across by hand: the settings save handler in MainForm does it, and AgentRunner does it when a portal config result brings a different passphrase. That is the only reason AgentRunner takes a ConfigBackupManager at all. Any future path that changes config.BackupPassphrase without that extra assignment would leave backups using the old value.

Instead of syncing copies, I'll give ConfigBackupManager a GetBackupPassphrase delegate that reads _configManager.CurrentConfig.BackupPassphrase whenever it is called. The manual assignments go away, and AgentRunner drops the dependency, its field, its constructor parameter and the ConfigBackup using. Both construction sites need updating. Inside ConfigBackupManager, every read of the old property must now call the delegate, and I still need to check how it behaves when no delegate is set. A test should change the passphrase through config alone and confirm that backups pick up the new value.